The payee table definition names two of its fields PaymentKind and TaxHandling, but the database columns behind them are short codes. The payment-kind check already refers to the GKUBU column by hard-coded text, so the field's name and its own check disagree. The tax-handling check is built from the field's name, so it probably points at a column that does not exist. Reading, writing or validating payee rows that touch these fields can fail. The fields should carry names that match their real columns again, with captions, checks and choice lists unchanged.

Right now the payee table declares PaymentKind and TaxHandling as FieldDef members and configures them in the constructor. PaymentKind is a four-character string whose check is the literal text " GKUBU in ('','ODN','CRT')". Its choice list holds blank, 'ODN' and 'CRT', and blank has its own caption. TaxHandling is built from Teigi.FieldMaster.IntKubun. Its check is composed as TaxHandling.Name + " in (0,1,2)" and it offers the three codes 0, 1 and 2. Several other fields in this table, such as ANum, GName, NName, PayH, Sime and TaxRate, use a short name that looks like a column name.

The mismatch shows most clearly in the payment-kind field. Its check names GKUBU outright, while the member is called PaymentKind. Sime and TaxRate build their checks from their own Name, which suggests that a FieldDef's Name is the column name and probably comes from the member's identifier. If so, the tax-handling check currently reads "TaxHandling in (0,1,2)" against a table with no such column. Any generated select, insert or update for these two fields would use the wrong column as well. The comment in the constructor says the GKUBU check and its list offer the same three values, and that agreement only holds when the field really is GKUBU.

I could leave the descriptive names and give the two fields an explicit column name, or rewrite the tax check as a literal string the way the payment-kind check is written. Neither fits how the rest of the class works. Nothing visible here sets a name apart from the member, and hard-coding more check text would hide the same drift next time. The other tables being corrected at the same time go the same way. The service transaction table goes back to SID, SEda, Bun, Cntct, Jitu0 and BEda, the vehicle table to VKubu, and the stock fields to Zaik, ZaikGaku, PV_0 and PV_36. So I rename the members to GKubu and TaxH and leave every SetField argument as it is.

There are a few edge cases. The member will be GKubu while the check says GKUBU. That only works if the database treats column names without regard to case, which is probably true here, but I should confirm it. Blank is a real choice for GKUBU and must stay in the list, and 'ODN' and 'CRT' must not shift position. TaxH keeps the message 44415 both as its caption and in the later argument slot that repeats it. The comment about changing the check and the list together still applies to the new name.

Renaming a public member breaks every caller. I need to find all uses of PaymentKind and TaxHandling on this table across the project, including forms, grid bindings, queries and anything that reaches the fields through a Teigi instance, and switch them to GKubu and TaxH. I also need to watch for places that match fields by name as a string, because the compiler will not catch those. The same search is needed for each renamed member in the other tables.

A test should pin the Name of both fields to the real column names, compared without case. It should check that TaxH's check expression comes out as the column name followed by " in (0,1,2)". It should confirm that both choice lists keep their values and order. Finally, it should read and write a payee row through the table definition, so that a wrong column name shows up as a real failure and not a silent mismatch.